When the dice finish rolling, the whole battle UI gets rebuilt just to enable the Reroll button. A tap the player aims at Reroll at that moment can land on a button that is thrown away. The tap should reach the same button. Also, starting a new battle should not show an enemy turn left over from the previous battle.

Right now the per-frame update watches `_trayWasAnimating` against `_diceTray.IsAnimating`. When the tray stops animating, it calls `RequestNativeRefresh()` so that commands waiting on the dice become enabled. That refresh probably rebuilds the native battle buttons. If the player's touch is already headed for Reroll, it lands on a replaced node and is lost. A better fix is to look up the existing "Reroll:0" entry in `_battleButtons` and set `Disabled = !CanTableReroll` on it directly. I keep the full refresh as a fallback for when that button is missing, freed (`IsInstanceValid`), or out of the tree. The same update also checks `_enemyTurnPresentationPending`, but new-battle setup never clears it, so a stale pending enemy turn could carry over. I reset it next to `_battleResult = null`.

A test should check that the Reroll node keeps its identity when the dice land, and that it ends up enabled exactly when `CanTableReroll` is true. It should also check that the fallback refresh still runs when the button is missing, and that a fresh battle starts with no enemy-turn presentation pending. I should confirm that Reroll is the only command that depends on the dice settling. Any other such command would now stay disabled when Reroll exists, because the refresh no longer runs in that case.